In MainController.Init, the local names are awkward and out of line with the rest of the codebase. One parameter is named `__tutorial` with a double underscore, and a local is named `_isSave` with an underscore prefix. They should read as ordinary camelCase names that say what they hold, so the method is easier to follow. Behaviour must stay exactly the same.

Init takes `bool __tutorial` and copies it into the isTutorial field. It also computes `_isSave` from SaveManager.Instance and its saveCell. That flag then gates three separate lookups: the ball loop over saveCell.balls, the skin lookup under playerCustomize, and the racket lookup under racketCustomize. The underscore prefixes look like field or backing-variable conventions, and "isSave" misreads as "is this a save". What the value really means is that a save cell exists. I'll use `tutorial` and `hasSave`. `hasSave` also matches the comment about skin lookups running only when a save cell exists. The same kind of cleanup is going into other scripts, such as the parameter in MenuManager.SetMenuState, a misspelled local in WorldInit and a misspelled parameter in the test script, so this fits that pass.

This is purely a rename of a local and a parameter. Every use of `_isSave` in the method has to switch, or it won't compile. I still need to check whether any caller passes the tutorial argument by name, because a named argument would break when the parameter is renamed. Positional callers are unaffected. No logic changes, so no new test is needed. The existing behaviour with and without a save cell should simply stay the same.